The interop wrappers use inconsistent names for the out parameter that receives a native exception from il2cpp_runtime_invoke. It appears as zero, intPtr, intPtr2 and num. Readers cannot tell what the variable holds, and in LoopDelay's constructor zero reads like a constant. The name should state its purpose the same way everywhere.

In the LoopDelay constructor, the out parameter from il2cpp_runtime_invoke is called zero. It is then passed to Il2CppException.RaiseExceptionIfNecessary. The name suggests IntPtr.Zero, but the variable actually carries a possible native exception pointer, so it misleads anyone reading the call. The sibling wrappers for VanishTargetInfo, VanishData and DitherControl have the same problem under names like intPtr, intPtr2 and num. I am renaming all of them to exception so every wrapper reads the same way.

This is purely a rename. The local's type, the invoke target, the this pointer, the null arguments and the order of invoke then raise all stay as they are, so behaviour cannot change. In DitherControl, intPtr stays as the name for the return value, and only the exception variable changes. Comments that name the old variable, such as the one in the VanishData getter, need to be updated too. Other wrappers probably still use the old names and should be checked. A compile is enough to confirm the change, and existing tests should pass unchanged.